CheckDomains returns the same domain once for every keyword that lacks a record for it. With two new keywords, a domain is listed twice, and GetSearchDomains searches it twice per keyword. That wastes requests and time. Each domain that needs searching should appear only once, whatever the number of missing keywords.

CheckDomains loops over the keywords, and for each keyword over strDomains. It runs dt.Select with Keyword and DomainName and adds dom to arrayList whenever no row matches. A domain missing for several keywords therefore lands in the list several times. The doc comment even records this: two new keywords make the domain appear twice, and GetSearchDomains then searches it twice per keyword. The caller probably already loops over every keyword for each returned domain, so the repetition only multiplies work.

The smallest fix is to skip the add when arrayList already contains dom. Switching to a HashSet would also work, but arrayList.Contains keeps the existing structure and preserves first-seen order. Lists are small, so the linear Contains cost does not matter. The comment must be updated to match. A test should give two keywords that both lack a domain and assert the result holds that domain once, while a domain present for all keywords is still excluded.